At the campfire hero shop, tapping Buy a second time while the purchase panel is still closing charges the player a second time for a hero they already own. A purchase should cost its price exactly once, however fast the player taps.

Today Buy_Player's Buy_Btn listener only checks whether Get_Gold_Num() is at least Need_Gold. During the close tween the button is still live, so a second tap passes that check and spends the gold again. With 1200 gold and a 600 price, the player ends with nothing. I want the handler to return at once if Game_Manger already reports the hero selected in Change_Player_UI.Instance.type as owned. I prefer that over disabling the button or tracking a "closing" flag. Ownership is the real fact that makes a second purchase wrong, and the check also covers any other path that reopens the panel for an owned hero.

The test pins this down. It starts with 1200 gold, opens the bow hero via Att_button, Bow_Btn and Change_Btn, then taps Buy_Btn twice 0.1s apart. It asserts that gold is "600" and that the saved player list is exactly { 0, 1 }. That proves the charge happens once and the hero is not added twice.